Login checks the cashier's clock against a server date fetched from a fixed address that cannot be changed without a rebuild. Sites need to point this at their own host through the program's settings, with the current address as the default. Cashier lookup and the rest of login should keep working.

Today the login command looks up the cashier with Authorizer.GetEntityByJobNumber and reports "该工号不存在！" when nothing comes back. When minutesCfg is "ENABLED_FLAG", it calls SystemInfoManager.FetchServerDate. If that returns a non-blank string, it parses currentDateTimeStr and compares the two times. The server date helper I am moving to is REDHelper.FetchServerDate. It reads its first host from the "ServerDateHost" setting, falls back to the built-in address when the setting is null, and tries a second public host when the first answer is blank. So the login code should call REDHelper directly rather than keep a second date path. The cashier lookup becomes Authorizer.GetByUid(this.JobNumber), and I still need to confirm that it matches on job number in the same way.

One edge case: a setting that is present but empty is not null, so it skips the default. The request then probably fails and drops to the second host. Tests should pin these points: an unknown job number still gives the error text; an unset setting uses the default host; a configured host is used; a blank date skips the comparison.